The code-range table in the PDF renderer stores, for each range, a number that is either the first mapped value for the range's codes or an index into the list of single mappings. The property holding that number is called DetachPage, which has nothing to do with what it stores and makes the merge and lookup logic hard to read and review. Please give that property a name that reflects that it holds the range's mapped value or offset. Mapping behaviour must not change: every code must resolve to exactly what it resolves to today.

Each range in `_ranges` carries `CodeLow`, `Extent`, `Type` and one more ushort, currently exposed as `DetachPage` and stored in `fourthValue`. The code uses that number in two ways. For ordinary ranges it is the base value: a lookup computes `code - CodeLow + DetachPage`, and the merge step joins two neighbouring ranges only when `(output.CodeHigh - output.CodeLow) + output.DetachPage + 1` equals the next range's `DetachPage`, meaning the values run on without a gap. For `categoryEnabled` and `parentManager` ranges it is a starting index into `_singleMappings`. The merge logic also assigns `_singleMappings.Count - 2` to it when it turns two `firstCaption` ranges into a `categoryEnabled` range. Nothing in this relates to pages or detaching, so every reader has to rediscover what the field means.

The fix is purely a naming one. I am renaming the property to `Value`, because it holds either the mapped value itself or the offset where the values start. I considered adding a second, better-named property next to `DetachPage`. That would leave two names for one field, and the misleading one would keep showing up in the merge code. I also considered only writing a comment. That helps less than a correct name at each use, especially inside the nested merge conditions. The property is `internal`, so the rename stays inside the assembly. I am leaving the backing field `fourthValue` and its getter and setter logic as they are, so storage is unchanged.

Every use in this file has to switch to the new name. That covers the assignment when a range is added, the continuity check and the `AddSingleMapping` calls in the merge loop, the `categoryEnabled` rewrite that stores `(ushort)(_singleMappings.Count - 2)`, the offset computation in the range scan, the binary-search lookup, and the `parentManager` branch. That branch reads the number as an offset and returns 0 when it is `>= _singleMappings.Count`. Other files in the assembly probably reference `DetachPage` too. The compiler will flag any I miss, but they still need a look so they change together.

No comparison, bound or cast should change. The `<= 16383` extent limit, the `| ` (not `||`) between the two `AddSingleMapping` calls, the ushort truncation of the offset, and the bounds check in the `parentManager` branch all stay exactly as they are. The odd enum member names like `PcitureLayout.firstCaption` are unclear as well, but they are out of scope here.

A test should build a table from several ranges. Some should be contiguous in both code and value so they merge. Some should fall into the single-mapping paths that produce `categoryEnabled` ranges. One should be a `parentManager` range. The test should then check lookups at range starts, ends and across merge boundaries, plus an out-of-range offset that should return 0. The results should be identical before and after the rename.